The method that walks campaigns, launches, leads and members to parse their category lines is hard to read. The lists are called ownerEntities1 through ownerEntities4, and the progress counters are called i and j. A reader has to look back at each ReadOwnerEntity call to learn which entity type a list holds, and has to work out that i is the count while j is the running index. I want the local names to say what they hold, so the block is easier to review and maintain. Behaviour, progress messages and cancellation must stay exactly as they are.

Today the method reads all lines once through GetLine(ReadAll(access)). It then runs four near-identical blocks, one each for EntityType.Campaign, Launch, Lead and Member. Each block calls ReadOwnerEntity and reports a 0-of-100 progress message. It stores the list's Count in i and resets j to 0. In each pass of the loop it reports progress with j++ out of i, checks the cancellation token, builds an Object.Entity, and calls ParseLine with the owner id and the shared lines. The logic is fine. The trouble is the names: the numbered suffixes carry no meaning, and i and j read like nested loop indices even though they are a total and a position.

I plan to rename only. The four lists become campaigns, launches, leads and members, matching the EntityType each is read with. The counters become total and current. I keep one pair of counters that is reassigned before each block, the same way i and j are reassigned now. That keeps the flow the same as the current code and avoids declaring four more pairs.

The code suggests a bigger refactor: the four blocks differ only in entity type and message text, so a helper taking an EntityType and a message could fold them into one loop. I am not doing that here. The message strings differ per type, including the odd "Melhores Lendas" wording for leads, and they would have to be carried through unchanged. A structural change is also harder to check than a pure rename. Keeping this step mechanical means a reviewer can confirm at a glance that nothing changed in behaviour. Collapsing the loops can come later as its own change.

The edge cases to respect are the post-increment and the reset. Progress reports current++ against total, so the first report per block is 0 and the last is total minus one. That must stay as it is, so the rename has to keep current++ as a post-increment. Each block must still set total from its own list and reset current to 0 before its loop, or later phases would report counts from the previous one. An empty list still skips the loop and leaves only the initial 0-of-100 report. The cancellation checks and the token.ThrowIfCancellationRequested calls stay where they are.

Nothing outside the method should need to change, because all the renamed names are locals. Before finishing, I still need to check that nothing else in the enclosing method already declares a local named total, current, campaigns, launches, leads or members. Any such clash would be a compile error, or would read confusingly next to the new names. The Member block carries on past what I am editing, and the rest of it uses ownerEntity and entity, which stay the same.

There is no new behaviour to test. The useful check is that the sequence of AsyncRequestProgress reports stays the same before and after. A fake IProgress fed with, say, two campaigns and zero launches should record the 0/100 message, then 0/2 and 1/2, then the launch 0/100 message with no per-item reports. Cancelling the token partway through a loop should still throw at the same point.